When checking for crates stacked above another, the game treats a crate at the mirrored x position on the other side of the origin as being in the same column. If a crate breaks, an unrelated crate across the origin can wrongly count as resting on it. Only crates genuinely above should be affected.

Both loops in Gameplay that look for crates sitting above a given crate compare Mathf.Abs of each x position, then take the difference. That makes x = -28 and x = 28 look identical, so a crate far away on the other side of the origin passes the "less than 0.2" column test. If it is also higher in y, it is treated as stacked on the crate. The fix is to subtract the raw x values and take a single absolute value. The 0.2 threshold and the y comparison stay as they are. I also rewrite the comment, because it currently describes the absolute-value comparison as if that were intended.

The same expression appears in two loops, so both need the change. Otherwise one path would still grab mirrored crates. A test should place a crate at the mirror of a stacked crate's x position, higher up, and break the lower crate. The crate that is really above should move down to 0.6. The mirrored crate should keep its y of 1.8.